The camera controller's public `Zoom` property reads as if it were a zoom level, but it actually holds a per-frame zoom velocity, alongside `RotateVelocity` and `MoveOnYVelocity`. This misleads callers such as the AI enemy controller. It should be renamed so the name says what it does, without any change in behaviour.

In `CameraController`, `Zoom` simply gets and sets `m_zoomVelocity`, while its siblings are already named `RotateVelocity` and `MoveOnYVelocity`. A caller that sets `Zoom` to `Time.deltaTime * 2f * zoomDir` is writing a velocity, but the name suggests an absolute zoom amount. Renaming the property to `ZoomVelocity` lines it up with its siblings and with its backing field. I'm choosing the rename over adding a real zoom-level property, because nothing needs one. While I'm in here, the forward-direction getter stores `m_cameraPivot.forward` in a local and then returns it, so I'll return it directly.

Because this is a public rename, every reference has to follow. That includes the reset code in this class that zeroes all three velocities and the assignment in `AIEnemyController`. Other scripts, and possibly scene or inspector bindings, still need a look. The compiler will catch the C# callers. A test only has to check that setting `ZoomVelocity` still drives zoom the same way and that the reset still clears it to zero.